Under Mono, the sqlserver transport's operation behavior fails while it applies the dispatch to the client. It builds the formatter from the client operation's SyncMethod, which Mono leaves null, so there is a NullReferenceException. The parameter formatter should be set up on Mono as it is on .NET, so calls to stored procedures work.

Today the behavior replaces runtime.Formatter with a new SqlServerParameterFormatter. It builds it from description.Name, runtime.SyncMethod.GetParameters(), the existing formatter, runtime.Action and the endpoint address. The comment assumes SyncMethod is always set. On .NET it is, but Mono's ClientOperation leaves SyncMethod null, so GetParameters throws before the formatter ever gets its ArgumentNullException checks. The OperationDescription carries the same MethodInfo in its own SyncMethod. So I use runtime.SyncMethod when it is present and fall back to description.SyncMethod otherwise. Copying SyncMethod onto the runtime would also change other state, which I don't want. I'll reword the comment to match.

If both are null, this still throws NullReferenceException rather than the ArgumentNullException the comment describes. That is acceptable for now, because contract operations have a sync method. Mono gaps in EndpointAddress.ApplyTo and in the default serializer behavior are separate problems. A test should pin down that the formatter pairs the procedure's parameters with the arguments and sets the header action. An end-to-end client run under Mono should also print the routes.